The generated chunk test scene only gives the hero the basics, so the local player's load cannot complete. Nothing in the scene answers what the hero's PlayerLoad and Unit look for on start: no HUD health and mana bars, no bag or storage, no autosave, no tutorial and no radial shortcut menu. Opening a chest also leads nowhere, because its loot cannot be taken. The scene should carry all of this, so that a full hero load runs under test and pressing Cancel on an open chest moves its loot into the inventory.

Right now the chunk scene builds the loot-sync object with only PhotonView, ChestTimerSync and RequestToOpenChest. Its Inventory object gets an Inventory and an InventoryManipulator that know nothing about each other. The chest window only gets an ItemGridProvider. The NetworkWorld is created after the player prefab, just before it goes into the manager's `_networkWorld`. The hero prefab has a Unit with 100 hp and a PlayerLoad with a camera prefab, and nothing else. The first test already checks the saved character and the open room, but the hero's real start-up probably stops on the first missing reference it looks up by tag or field. Chest interaction can open the window but has no path for taking loot.

I don't want to make the game scripts tolerate missing references, because the point of these tests is to run the real load. So I'll build what the load needs into the scene, in a new static helper called from where the player prefab is set up. It adds Level and Wallet to the hero, a LevelManager with a linear xp curve, and a tagged main camera. It adds a HUD with `PlayerHealthBar` and `PlayerManaBar` bars, each with a fill, a trail and a text. It adds a tagged notificator, and an Item.Inventory on the Inventory object together with an InventoryState. It adds a storage of nine tabs with 48 slots each, the Autosave and PowerUpSave, a TutorialChain holding a single "Gather wood" quest (collect five wood), and the radial menu with eight slot buttons in a RadialLayout ring. A separate slot helper builds each item slot the same way: button, icon, placeholder, the selection frame at child 2, favourite mark, amount and level texts, and four rarity frames. All of these start hidden, except the placeholder and the amount and level texts.

Ordering matters. The saves and the InventoryState are keyed by the NetworkWorld's id, so the NetworkWorld object and its NetworkIdentity have to exist before the helper runs. I'll create them before the hero prefab, pass in the NetworkWorld component, and later give the manager `world.GetComponent<NetworkWorld>()` so the manager and the hero share one instance. The helper finds the Inventory object by tag. The chest window section runs earlier in the build, so that object is already there.

The bag window is read by child position, which makes the layout fragile. Tabs, Character, ItemGrid and AccessoriesGrid come first, then filler panels 4 through 9, so that Enchanting lands at child 10 with Disenchant and Enchant at its children 2 and 3. The bag and storage windows start closed. In storage only tab 0's grid and its "Current" marker are active, and the "Owned" buttons are hidden. If the real lookups expect a different index, this will probably fail loudly on load, which is what I want.

For the chest, I'll add GrabItemOnChestSync to the loot-sync object. I'll link `manipulator.inventory`, and give the manipulator a LootAudio with an AudioSource and a generated silent clip so the pickup sound has something to play. An ItemSlotGrabber on the window gets the event system, provider, controller and manipulator. With that, Cancel takes all the loot and Confirm takes the selected slot. RadialController also needs to register itself in AccessUtility on Awake so tests can reach it.

The existing world test should also check these things. The HP text reads "100". AccessUtility's inventory is the same object as PlayerManager's. The bag's shortcuts are the radial menu's eight slots. After an eight-second wait the tutorial's current quest is "Gather wood", and its objective line reads "0/5". A new chest test should walk the hero onto a chest, interact, and press Cancel. Then the bag should hold three Gold Coins at loot index 0, the chest should hold a fresh empty item, the window should be closed, and the player should no longer be paralysed.